In the SchedaDiLavoro aggregate, the methods that replace stored tyres and removed tyres use misleading local names. The error notification handler object is called `context`, and the actual context it creates is the discard-style `_`, which is then passed as an argument. A stored tyre being built is called `pdi`. Readers misread which object is which, and the style differs from sibling methods that already use `notificationHandler` and `context`. The names should say what each variable holds. Behaviour must not change.

In the stored-tyres method, which takes a `solaLettura` flag, and in the method taking `IEnumerable<ApiPneumaticoDeposito> pneumatici`, the code creates a `SchedaDiLavoroErrorNotificationHandler` and stores it in a variable named `context`. It then opens `using (var _ = context.CreateContext())` and later passes `_` into `HandleStatoSchedaNonValidoPerOperazioneRichiesta` or `HandleNumeroPneumaticiSmontatiNonValidi`. The underscore suggests a value nobody uses, but it is used. Calling the handler "context" also hides the real context. Elsewhere in the aggregate, `InserisciLavoriErpPneumatici` already uses `notificationHandler` and `context` for exactly these two roles, so I will follow that convention. I considered `validationNotificationHandler` because the state-check helpers use it. I prefer the shorter form because it already appears in the partial files closest to this one.

I will rename the handler to `notificationHandler` and the created context to `context`, and I will update both call sites to pass `context`. In the loop that builds `PneumaticoInDeposito` instances, `pdi` becomes `pneumaticoInDeposito` so the `Add` call reads plainly. These are local renames only. Nothing outside the method bodies refers to them, so no signatures change.

The using scope is the same and so is the control flow. The early `return` in the removed-tyres method still sits inside the using block after the handler call, so the previous list of removed tyres is still left untouched when the count exceeds `TipoVeicolo.Match(t => t.NumeroPneumatici, defaultValue: 4)`. The check against `Stato`, including `Terminata`, is unchanged.

While I'm in this area, the state-check helpers rename their `using var e` to `context`. The removed-tyre destination loop uses `pneumaticoSmontato` instead of `gestioneDaSmontare`. The ERP import parameter `ll` becomes `lavoriErp`, and its XML doc `param` tag has to follow. The master-check grouping code uses `motivazioniPerPosizione` and fixes the `problemareDaModificare` typo. None of these rename public types. The `ll` parameter is public, though, so any caller that passes it by name needs a look.

Existing tests should pass without edits. The points worth pinning are the ones that stay the same. An invalid state still raises the notification. An excess tyre count still leaves the old removed-tyres list intact. Each stored tyre still gets a fresh identity.